The "Movement List By Period" report may be leaving off the closing "Period Total" row for the final period. Every period listed should end with exactly one total, the last one included. Right now readers could miss the total for the most recent period, so the report should be checked with a regression test.

Only a test file changes here, so I'm adding a regression test and not touching the report code. The report builds its rows with a control-break loop over periods. A loop like that usually writes a period's total only when the period value changes, which makes it easy to drop the total after the last row. I can't see the report builder from the test, so whether that happens still needs a look. The test needs data to work with: it seeds one product, "X8P3", and a positive adjustment type "X8PLUS". It posts a single adjustment for quantity 8 and asserts that posting returns no errors.

Next it opens MovementRptFilter with the title "Movement List By Period", clicks OK while answering any dialogs, and captures dtRpt from rptgrdMovmntListReport. I check two things. The last row's Comment must be "Period Total". The number of "Period Total" rows must equal the number of distinct Period values among the other rows. Counting this way also catches duplicate totals, not only a missing final one. It holds up with one period or with several.